Two of the add-in's background jobs do not run as users expect. Mail that arrives while Outlook is open is only handled when the periodic timer next checks for it, not when the mail actually arrives. A profile created through the "new profile" dialog with a schedule set does not get its schedule registered, so the scheduled export never happens until something else refreshes the scheduler. Both should work as soon as the event happens.

At startup the module builds the schedule handler from the saved profiles, creates the IncomingMessageManager and starts a timer with a 10000 ms interval. Nothing listens to Outlook's own new-mail event, so incoming messages depend on that polling path. I'll subscribe to outlookApp.NewMailEx right after the manager exists and have the handler call incomingMessageManager.CheckForAndProcessNewMessages(), ignoring the entry ID collection and letting the manager find new items itself. This reuses the same check logic instead of a second per-item path. Shutdown must unsubscribe before the timer is disposed, so a late event cannot reach a torn-down module.

In the new-profile path, after EditProfile returns OK the profile is added and saved, but the scheduler is never told. I'll call Profiles.NotifyThatSchedulerChanged(profile) there, as the tests' Schedule helper does to mimic the dialog's OK. Tests should pin a one-shot schedule exporting exactly once on the tick after its time, a repeating one running per interval until its end, and a Cancel skipping only one profile.